After a max-level card ranks up with its material, the test run shows nothing past the server call and the card list. The player should see the rank-up effect, then the new card, whose details open when they tap back. The test should check that whole flow, not just the data.

Today AMaxLevelCardRanksUpWithItsMaterial sends the water kitty and fire kitty through card/rankupCard. It then checks that both the UI list and the server hold only card 332. The rank-up manager in the test scene gets no animation or reveal reference, so nothing after the server call can be driven. That leaves the reveal and details screens untested. I am wiring the manager's rankUpAnimationRef and cardRevealRef to small prefabs. The animation prefab has one effect per material count, from one to five, each with its care quads and care_center renderer. The reveal prefab has a name label, a name shadow, rank stars and a Back button.

CardInformation's element effects change to two entries, first rank then second. The leading null goes, since the details page probably indexes from rank 2. The test should pin down that the reveal names "Great Water Kitty". It should also pin down that tapping its Back opens CardInformation with the same name.